The animation routines draw through a Graphics object made with CreateGraphics and never release it once the drawing finishes. Running the animations repeatedly leaks GDI handles. Each drawing pass should free its graphics object when done, so long sessions stay stable. This applies across all the animation forms, not just this one.

In this file, five drawing routines share one pattern inside a try block. They draw through a Graphics object named zeichnung, sleep 100 ms, and then call zeichnung.Clear(BackColor). Nothing ever releases zeichnung. Graphics wraps a native GDI device context, so each run keeps a handle until the finalizer runs, which may be much later. Repeated animations can then exhaust GDI resources. The simplest fix is to call zeichnung.Dispose() right after Clear, as the last statement inside each try. That matches how the other forms handle their g, gr, meins, grafik and graphics objects. A using block or a finally would also release the object when an exception is thrown, but the existing catch blocks are empty. I am keeping the change minimal and consistent rather than restructuring every method.

Edge cases matter. If drawing throws before Dispose runs, the object still leaks until finalization, which is the same as today. Some other files reassign the variable from CreateGraphics a second time. There the first instance needs disposing before it is reassigned, so each method should be checked for that. This file probably doesn't do it, but it still needs a look. A test should repeat each animation many times and confirm that the GDI handle count stays bounded.